In the GSTR9 export, the local variable that holds the path to the GSTR9.xlsm template has an unclear name, NewPath22. It should get a plain, descriptive name. Readers of the export code should be able to follow it, and its behaviour must not change.

The method first flips the sign of Cess and Quantity for Debit Note and Credit Note rows. It then builds the template location by combining the current directory, "eFile" and "GSTR9.xlsm", and opens that file with XLWorkbook inside a using block. The variable that holds the location is called NewPath22. The name says nothing about what it holds, and it hints at other numbered paths that probably do not exist. The same tidy-up is going on in the other export controllers, where names like dbobj1, mas and mytask are being replaced with descriptive ones.

I'll rename it to path. It is used only once, for the XLWorkbook constructor, so I only need to update that call. I won't inline the Path.Combine expression. A named local keeps the template location easy to see and to check in a debugger. Nothing else in this method refers to the old name, so no other code has to change. A test should check that the workbook still loads from eFile/GSTR9.xlsm and that the export output is the same as before.